In the news hunt game, the word to guess is picked from a headline, and sometimes that word comes out empty. This happens when separators sit next to each other, as in "Boo, Boo". The player then gets a round with no letters to find. The game should only ever pick a real, non-empty word from the title.

Right now, once the feed loads, MyTokenIndex is picked at random across every piece that Split(MyTokenSeparators, StringSplitOptions.None) makes from the chosen entry's title. GetToken then splits the title the same way and indexes into it. With None, two separators in a row (probably a comma and then a space) leave an empty string between them, and that empty string can be picked. MyAttempts then comes from an empty token, so the round has nothing to guess. Using RemoveEmptyEntries in both places drops those pieces, so the count used for the random index matches the pieces GetToken reads. I also switch the indexing to Enumerable.ElementAtOrDefault. If a title splits into no pieces at all, Random.Range(0, 0) gives 0 and plain indexing would throw. ElementAtOrDefault returns null instead, and prepending string.Empty turns that into an empty string.

The test should use a title like "Boo, Boo" with a fixed seed through UnityEngine.Random.InitState. It should check that the slots fill one letter at a time as "Boo", and that the final message shows the whole title "Boo, Boo...".